Some scenes misbehave in ways that look related. When a scene starts its intro animation right away, the animation can play a second time once a screen transition finishes. Opening the in-game menu in a scene with no pinch-zoom component crashes with a null reference. Skipping a level in unlimited mode, once the level count passes the number of unlimited levels, can crash because no level info is found. The intro should play exactly once. The menu should work in every scene. Skipping should always record progress, with unlimited levels cycling back through their set.

At scene start the controller calls sceneView.StartAnimIn(sequence) in one branch of a check. Then it always assigns transitionManager.OnTransitionComplete, and that callback calls StartAnimIn again. So when the immediate path runs and a transition later completes, the intro plays twice. The fix is to register the callback only when the immediate path is not taken, in an else branch. The callback still clears itself before starting the animation. I am keeping the deferred path and not dropping the immediate one, because both cases exist: sometimes the animation should wait for the transition and sometimes it should not.

In the menu code, pinchZoom.IsEnabled is read without a null check. Some scenes probably have no pinch-zoom component, so opening the menu there throws. I treat a missing pinchZoom as disabled when I capture the initial state. In OnAfterClose I guard the block that syncs pinchZoom.IsEnabled with playerSettings.IsPinchZoomEnabled. Without that guard, changing the setting in such a scene would throw when the menu closes.

The skip paths read gameManager.CurrentSceneLevelInfo.IsCollectorsEdition directly. The root cause of a null there is probably in GetCurrentSceneLevelInfo. In unlimited mode it adds the raw levelIndex to the mode's starting index, so once the index passes the unlimited count it points past the enabled list. I am changing that method so unlimited indices wrap using levelIndex % GetCount(true, isCollectorsEdition). Non-unlimited indices stay unchanged. That is the real fix. In the controller I also make both skip sites fall back to false when the level info is null, so a missing entry records a normal skip instead of crashing. I still need to check whether other callers of CurrentSceneLevelInfo dereference it directly. I also need to check what GetCount returns when there are zero unlimited levels, because the modulo would divide by zero.

Tests should cover several things. The intro animation should play once on the immediate path, and once after the transition on the deferred path. Opening and closing the menu, including toggling the pinch-zoom setting, should not throw in a scene without pinchZoom. In unlimited mode, an index equal to the unlimited count should resolve to the first unlimited level. Skipping there should record progress with the collector's-edition flag taken from the resolved level.